When I give a mech (or an army unit) a manual attack target and that target drives out of weapon range, the unit just stays where it is instead of following it. A manually ordered unit should chase its target beyond range.

In the trigger-exit handling of MechAttack, when an enemy leaves range and it is the current target, the manual case calls SetTarget(otherStatus). Only after that does the code remove the enemy from `units`. SetTarget has an early return when `attackedTarget == target` and the status is Attacking. At the moment of the call both are still true, so the call is ignored. The unit never switches to chasing, and the target then quietly drops out of `units`.

My fix has two parts. First, I remove the leaving enemy from `units` before the target check. Second, the early-return guard also requires `units.Contains(target)`, so re-issuing a target is only ignored while that target is actually in range. Re-clicking a target that is in range still doesn't restart the OnAttacking coroutine.

ArmyAttack has the same ordering and guard, so it gets the identical change. Tests should give a manual target very high HP, move it just past reach, and assert that the attacker's position changed. The mech test needs this, and so does the army combat test.